The progress bar in the updater fills wrongly whenever its Minimum is not zero. The fill is sized from Value against Maximum alone, and the filled part appears as soon as Value is above zero rather than above Minimum. A bar with a nonzero Minimum therefore looks further along than it is. The fill should show how far Value has moved from Minimum towards Maximum. The pens and brushes used for painting should also be released after each paint.

CalculateRectangleWidth returns Value * WIDTH / Maximum in integer arithmetic and never subtracts Minimum. With Minimum 0 that is fine. Its comment's example, Value 150 and Maximum 300, gives 175. With a raised Minimum, though, the bar starts partly filled. OnPaint has the same assumption: it draws the left cap and fill only when Value > 0. I'll measure the share of the range instead, (Value − Minimum) * WIDTH / (Maximum − Minimum). I'll also gate the fill on Value > Minimum, so the bar stays empty exactly at the bottom of the range. I'm keeping the integer, truncate-then-convert behaviour so existing widths with Minimum 0 are unchanged. A divide by zero now happens when Maximum equals Minimum rather than when Maximum is 0, and I'll update the comment to say so.

OnPaint also uses Pen, SolidBrush and EmptyBrush, which are probably created for each paint. As far as I can tell nothing releases them, so I'll dispose all three at the end of the drawing inside the try block. Tests should check widths for a nonzero Minimum: with Minimum 100, Maximum 300 and Value 200, the width should be (200 − 100) * 350 / 200 = 175. A Value equal to Minimum should draw no fill, and the existing Minimum-0 widths should stay as they are.